A user logged in as a company can currently fetch or delete any client, including clients of other companies, and likewise other companies' records. Company users should only reach their own data. Anything else should look like it does not exist (404).

Right now Remove looks the client up with Find and returns NotFound only when it is null; otherwise it marks it Excluido no matter who is asking. Get does a FirstOrDefault and immediately sets Senha to null, so a missing id probably throws instead of giving a clean 404. Neither path checks the session. I'll extend the existing null guard in Remove and add the same guard to Get. When _UsuarioSessao.Master is TipoUsuario.Empresa and cliente.Empresa_Id differs from _UsuarioSessao.Id, return NotFound. Since && binds tighter than ||, the null test still short-circuits first. Returning NotFound rather than a forbidden status means a foreign record looks exactly like a missing one. Other user types keep their current access.

The companies controller needs the same treatment. There the record's own id is compared to _UsuarioSessao.Id. A theory test should log in as a company and call GET and DELETE on another company's client and on another company. It should assert 404 each time.